Through the engineering automation facade, SendAndReceiveMultiPart always throws NotSupportedException ("SCFGenericDevice2.SendAndReceiveMultiPart is not built") unless the SCF_ENGINEERING_API symbol is defined. Remote automation clients need to send commands that the device answers in several replies and get all of those replies back, collected until the completion echo arrives, so they can script such exchanges.

In this file, SendAndReceiveMultiPart and the MultiPartResponse constructor that copies from SCFMultiPartResponse are guarded by #if SCF_ENGINEERING_API. The guard comment says the device library had no SCFGenericDevice2.SendAndReceiveMultiPart yet. So in a normal build the method throws. The library now gets that method, returning an SCFMultiPartResponse, which I am adding together with this change. Because of that, the guards are no longer needed and I can remove them, leaving the real path. When _fct.Device is non-null, the device result is wrapped. When it is null, a response marked as timed out is built from the arguments. I am leaving the Sidewinder/Viper guard in discovery in place; only its comment changes, since those USB ids are still missing.

The same cleanup applies to NewLCDFrame in the device-setter code, which now exists on the device class. The copying constructor maps Responses through OriginalString. A test should check that a multi-part call over the remote interface returns the parts without a timeout. For example, "MOD" with the echo "done" should give ["MOD=P5000i"]. A second test should check that an LCD frame arrives decoded after "LCD SENDFRAMES".